There is no test today for the case where the result screen's Tapjoy placement is ready and the player is asked about it first. When the player declines at that question, pressing Next on the result screen must still take them home. Without a test, that path could break and leave the player stuck after a run.

The result tests already cover a starved run going through the result screen and back home. They do not cover the Tapjoy placement named Result: fetched at boot, reported ready through the test setting, and put behind a confirmation question by its dialog setting. Here, tapping Next probably opens a CommonDialog before any level change. If the decline branch does not carry on to the home scene, the player is stranded. I want a test that pins down that declining leads to 02_Home.

I plan to drive everything through Configure.Parse instead of adding test-only hooks. The keys are TapjoyPlacements=Result, TapjoyTestPlacement=true and TapjoyPlacementDialog.RESULT=01. I still need to check that the "01" value really selects the question dialog. The test reuses the GameRunTests helpers: enter the dungeon, starve and give up, go to the result, tap Next. It then waits for CommonDialog, asserts that Button1 reads "いいえ", taps it, and waits for 02_Home. Configuration is global, so a finally block resets all three keys to keep other tests unaffected.